If the licence lookup or the endpoint lookup fails on the first request, the REST client never recovers. Every later call then goes out without a base address or the Organization and Subscription headers, even after a licence becomes available. Separately, when the server accepts a status but replaying stored statuses or logs afterwards fails, the call is treated as failed and the settings are lost. Both problems should go: a later call should retry the setup, and a replay failure should not discard the server's accepted response.

Today `InitializeClient` creates the `HttpClient` and assigns it to `_httpClient` before it reads the licence from `_licenseHandler` or resolves the endpoint through `Util.GetEndpoint`. If either step throws, for example because the licence is null, the field is already non-null. The `_httpClient == null` guard then skips setup on every later call, so the client keeps running with no `BaseAddress` and no Organization or Subscription headers. The fix is to gather the licence, subscription, organization and endpoint first and construct the client only after all of them succeed. Keeping the null guard and moving the construction is simpler than adding a separate "initialized" flag or resetting the field in a catch block.

In `GetServerSettings`, after a successful response, `SyncStoredStatuses` and `SyncStoredLogs` run unguarded. An exception there probably lands in the method's outer error handling, which likely stores the current status offline even though the server accepted it, and returns null instead of the parsed settings. I'll wrap the two replays in their own try/catch and log the failure through `_logger` at Error level. That way the stored entries stay stored for a later attempt, the current status is not stored again, and the settings are still deserialized and returned. I still need to confirm that a replayed log that fails again is stored back under its own id rather than duplicated.

A test should start with a handler that returns no licence and check that the call returns null. It should then supply a licence and check that the second call reaches `GetEndpoint`, shown by the last logged message naming it, rather than reusing a half-built client.